Two comments in the ad-handling code refer to an "AD3 slot", but the code checks `AdvertisType.Video`. There is no AD3 in the logic, so the comments mislead anyone reading them. They should name the Video type so the comments match the code.

In the ready check, the Video case returns true only when `myInterAD_MS` is non-null and its `State` is `InterstitialAdState.Ready`. In the setup path, once `appID` and `adUnitID` are both non-blank, only `adType == AdvertisType.Video` is set up. Yet both comments say "AD3". That name is probably left over from an older naming scheme. Either way it no longer matches the enum value the code branches on, and a reader could go looking for an AD3 member that isn't there.

I'm only fixing the wording. I'll replace "AD3" and "AD3 slot" with "Video" and "Video type" and leave the rest of each comment alone, including the note about null before `InitMSAD` and the note that calling setup again makes a new ad. Behaviour doesn't change, so there's nothing new to test. I should still search the project for other places that say "AD3" and fix any that mean the Video type.